The comparison component's dialog handling and XML serialization carry temporary variables that add nothing: a boolean for the dialog result, a local for the update message, and a local list that is simply returned. The wanted outcome is simpler code with exactly the same behaviour, so it reads more easily.

In the edit path, the code stores whether ShowDialog returned FormResult.OK in a boolean `ok` and then tests `!ok`. Later it builds an UpdateComponentMessage into a BaseMessage local and returns that local. In DataToXElement it builds a List<XElement> holding the ComparationType element, stores it in an IList local, and returns it. None of these locals is used again or adds meaning, so I can inline all three. The early-return guard becomes `result != FormResult.OK`, which keeps the null return and its comment. The message is returned directly, and the list is returned directly.

I need to keep the ordering intact. InitializeTypeImage still runs before the message is built, and GetXElement is still called in the same place. The return types stay the same, because UpdateComponentMessage probably derives from BaseMessage, as the current assignment suggests, and List<XElement> satisfies IEnumerable<XElement>. Nothing outside this file needs to change. Existing tests should still pass: a cancelled dialog returns null, and DataToXElement yields a single ComparationType element.